When the receptionist clicks New Patient on the registration form and saves a new patient in the patient master, only the new patient ID comes back, into whatever text box was passed in. The receptionist then has to look up or retype the name and mobile. After a save, the registration form should show the new patient's ID, name and mobile number straight away. Cancelling should leave it untouched. This saves a step at the front desk and avoids mistakes while typing. The patient record that is saved should not change.

Today the patient master is wired to its caller through `PassTextbox(caller, 1)`. The registration form's `ButtonNewPatient` path gives it a text box, and after `ButtonSave_Click` succeeds the form writes the generated ID into that box and closes or hides itself. The existing test shows exactly that: it builds a bare `TextBox`, opens `Patient` with `Show()`, fills the fields, saves, and checks that `caller.Text` equals the `yy000001` ID.

The limitation is that a text box can only carry one value. The registration form also has `TextBoxPatientName` and `TextBoxMobile`, and nothing fills them. I could make the patient master push into more boxes. That would tie the master to the registration form's layout and to a numeric mode argument, which is already unclear. I would rather open the patient master modally from `ButtonNewPatient_Click` and have it hand back the saved patient ID. The registration form then fills its own fields, either by loading the patient by that ID or from values the dialog exposes. Cancelling the dialog should leave the registration fields as they were. Whether `PassTextbox` still has other callers needs a look before I drop or keep it.

The edge cases are these. The save prompt is answered Yes here. If the user answers No, or closes the dialog, the registration form must not take a half-filled or empty ID. The mobile shown should be `TextBoxPatientPhone2`, which is the number entered here. I need to confirm that this is the field the registration form maps to `TextBoxMobile`. The health card and photo must still be saved as before.

The test has to change shape, because `ShowDialog` blocks. I will load a real `PMS_AppointmentSinglePage` through `LoadRegistration` and start a WinForms `Timer` at 100 ms before invoking `ButtonNewPatient_Click`. The timer's ticks run inside the modal message loop. On each tick it looks in `Application.OpenForms` for a visible `Patient`. Once it finds one, it stops itself first, so a second tick cannot re-enter while the save prompt is showing. It then fills the name, age, sex, phone, Gold health card and picture, and runs `ButtonSave_Click`. The `Prompts` stub answers Yes.

The test should pin down that exactly one prompt, "Do you want to save?", appears. It should check that the registration form ends up with the new ID, "Rahima Begum" and "01711000000" in its ID, name and mobile boxes. The database check on the Patient row stays as it is: ID, name, sex, Gold, health card allowed, age 35, and a non-empty image. The later part of the test, which inserts a Registration and a second patient, stays as well.

One risk is that if the dialog never appears, the timer keeps polling and the call never returns. I accept that for now, since a hang would still show up as a failing run. The timer is created in the same `Using` block, so it is disposed with the form and the prompts stub.